The event quest test does not really cook its dishes. It writes them straight onto the quest slots through UserService, so it never checks that a cooked dish fills an event slot. To cook real quest dishes through the taps, the tests need to cook with tools other than the Pan, because a slot can ask for a dish of a given tool. The shared cooking helper in the visitor tests works only with the Pan and is private to that class. It should take any tool and be usable from the other test class.

The Cook helper in the visitor tests finds an idle cook spot that is unlocked at the current diner level. It selects the two ingredients by tap, opens the tool container and picks the tool element whose UserToolSpot.ToolType is "Pan". Then it taps cook, waits 35, collects from the spot, skips the result animation and confirms. It is static and private, so only this class can use it, and the tool is fixed.

The event test now has to cook, for each quest slot, a dish of the slot's tool. I will add a tool parameter that defaults to "Pan", so every existing caller keeps its behaviour without edits. I will also make the helper internal so the event tests can call VisitorTests.Cook. I prefer this to a second copy of the tap sequence in the event tests, because two copies would drift apart. Other tools probably cook longer than the Pan. A flat wait of 35 is unlikely to be enough for them, so I use 65 for anything that is not the Pan. If a tool needs more than 65 this will still fail, and that needs a look when a new tool appears. The tool lookup still needs a ToolSpot of that type to exist at the diner level.

In the event test, CookQuestDishes changes to take the HostRun and cook through the taps. It first fixes the recipe pool counts so the wanted dish comes out, and grants the ingredient pair. The test should then assert that each slot is Completed and holds the cooked recipe's id, for seats 1 and 2.